When a star enemy dies, the matter it drops is chosen by how much has already dropped. So every death starts with a trickle of small pieces, and the total can overshoot by a whole large piece. Drops should start with the biggest piece that fits and work down, landing close to matterDrop.

Today the loop in the death handler compares the running total toDrop against bigMatter.matterAmt and medMatter.matterAmt. Early in the loop toDrop is small, so small pieces always come first, and larger sizes appear only after the total passes their thresholds. The last piece can be a big one, so the total overshoots matterDrop by up to one full piece. The cause is that size depends on what has been dropped, not on what is still owed. I will compare the remainder, matterDrop - toDrop, against each threshold instead. That picks the largest piece strictly smaller than the remainder and ends on small pieces, so the overshoot stays under one small piece.

The same loop is copied across the other star controllers, the fighter, the spaceport, the shooting star and the asteroid (which pools pieces). Each needs the identical change, and the comments that describe drops starting small need updating. Because the comparison is strict, a remainder exactly equal to a piece's size picks the next size down. A non-positive matterAmt still hangs the loop. A test should pin down that small 1, medium 5, big 10 and matterDrop 17 yield one big, one medium and two smalls, totalling 17.